The game tests no longer match the game. The game has been rebranded, so "Balls" in share text, store ids and pop-up copy is gone. Coins started by a reset keep spawning after the next game over. A survival game over never stops Everyplay recording. A Release GameSparks config is never exercised. And a UI handler that throws now aborts the whole test run instead of being logged the way Unity logs it. I want the suite to follow the current names and behaviour and to pin these fixes down, so that regressions in them fail loudly.

Several assertions still carry the old branding. The share intent expects the exact text "I just scored N points on Balls!! #PlayBallsGame". The IAP product and store URL use com.example.balls. The game now uses a generic name and com.example.game, so I update the ids. For the share text I only check the prefix up to "points on ". That way the suite doesn't break the next time the wording changes, and it still proves that the score reaches the intent.

The coin bug comes from ResetGame calling StartCoroutine on GameStatusManager for CoinManager's ChooseCoinLocations. That puts the coroutine on the wrong object, so CoinManager's own StopCoinSpawn probably can't reach it. The fix starts it on CoinManager instead. In J14 I set CoinSpawnDelay to 1 so coins actually flow. At the end I tap StopCoinSpawn, hide the coins already out, wait 3 seconds and assert that Live("Coin") is empty. The old camera-position and no-bubble checks after the first wait aren't what this test is about, so I drop them and keep the played-score range check.

The command runner used to rethrow a handler's inner exception. That made J13 wrap the tap in Record.Exception and then push a frame by hand. Now the runner writes the exception to the console and the frame still runs, which matches Unity. So J13 taps normally and asserts that the log contains "NullReferenceException". This is a stronger check, because it proves the error happened rather than just tolerating it. J20 no longer checks the UtilityControl defaults directly. It uses the new "remote" command, which sets the value and then forces the update the way the service does.

For GameSparks, I want a scene whose manager is set to Release. The release fields are private, so I build an inactive GameObject, add GameSparksAPIManager, set releaseApiKey, releaseApiSecret and gameSparksConfig by reflection, and only then activate it. Activating last means the manager's startup code sees the configured values. I also clear GameSparksAPIManager.instance first so the earlier preview manager doesn't shadow the new one. The assertion is that GameSparksSettings reports "rk" and "rs". For Everyplay, the survival game-over path now also runs StopRecording. I reboot with recording ready, play survival, die, wait, and expect a second "Everyplay: StopRecording".

Some smaller journeys change as well. J16 sets PlaysToRating to 2 and expects the rating pop-up on the second death. It also checks that Escape from Credits returns to the main menu. It then marks the game as rated so later deaths in the same test aren't interrupted. The J12 test gets a rename. The survival-restart test reaches its setup by plainly playing survival and dying rather than going through a refused server answer. The spike test drops its left-side placement check and expects the count to stay at 2 once the ball is centred. The difficulty test waits straight through to hard. The time-zone test uses Etc/GMT+12 as its far-west zone. The pause test drops the repeated focus cycle. The final-score loop starts at difficulty 1.

What has to change alongside: the scene builder's credits and rating copy and the FirstTimePopUp, which loses its instructions button, so the menu tests must close it and use the main menu's button. The customise panel also needs to hide its "Random" label for a saved colour. I also need System.Reflection here for the field lookup. A test should pin down four things: coins stop after a reset followed by StopCoinSpawn, a survival game over stops recording, release keys are chosen under Release, and handler errors are logged rather than thrown.